The HUD hard-codes simulation values as bare numbers: HQ max HP 5000 and role id 2 for the commander. Elsewhere it also hard-codes tick rate 15, unit type ids and builder role 1. If the simulation changes any of these, the HUD silently drifts. HUD code should read them from the simulation's own definitions so they cannot fall out of sync.

In this file the HQ update sets `hq.Fraction` by dividing hp by a literal 5000.0 and clamping to 0..1. The local-player update sets `isCommander` from `role == 2`. Both duplicate facts the simulation already owns. The HQ slice default, the wave countdown (divide by 15), the research and overcharge role gates, and the inspector's Aegis (161) and Commander (150) checks repeat the same literals. If the sim balance changes, the HUD shows a wrong fill or gates the wrong role, and nothing flags it. I'll replace each literal with `Perimeter.Sim.Balance.HQ_HP`, `Balance.TICK_RATE_HZ`, the `Role` enum and the `UnitType` enum. The enums are cast to int because the slices store roles and types as ints. I'm not converting the slices to enum types, because that would ripple much further.

The constant must stay a double so hp division keeps floating-point results. The existing comments, such as "divided by 5000" and "Role 2", still name the old numbers. They remain true only while the values match, so they need a look. One leftover `units.Types[i] != 161` in AegisOn should probably be converted too. A test should pin down that 2500 hp gives 0.5, hp above the maximum gives 1, negative hp gives 0, and only the commander role sets IsCommander.